The shared Selratia libraries carry "used by <other project>" comments on members such as SumConcentrationDisplay, enum values and report helpers. They name consumers that nothing checks, so they drift and mislead. Remove these cross-project usage annotations everywhere. Code and documentation comments stay as they are.

In this file, SumConcentrationDisplay and the amount-sum property below it each carry a "// used by 041_SelratiaReporting" line above their XML summary. The same kind of marker, naming 041_SelratiaReporting, 204_SelratiaQCModel, 046_SelratiaExternalQC, 159_Selratia or 197_Selratia, appears across enums, controls, datasets and utility classes. Nothing enforces these markers, so they go stale as consumers change, and a reader can mistake them for a real constraint. The summaries already describe what the members do, and a reference search answers who calls them, so I am removing the markers outright rather than rewording them. In this file only the two comment lines go. The formatting logic does not change: "N2" without calculation parameters, otherwise "N" plus NoDigitsConcentration, through FormatSum.

Where a marker trails real text, I keep the text. In the BlobSampleDS note I cut the "used by 197_Selratia:" prefix and keep the sentence. In the ShowSettings and ShowMultiAngle summaries I cut the "// used by 159_Selratia" tails. Nothing compiled changes, so there is no behaviour to test. A repository-wide search for "used by 0", "used by 1" and "used by 2" should come back empty, and the build should stay warning-free.